The field that holds the upward force used when the player ejects from a vehicle has a cryptic abbreviated name, `uPushForce`. It is hard to tell what the "u" means when reading the config-loading code or the ejection routine. I'd like the field renamed so its purpose is obvious to anyone reading the script. Behaviour must not change: same default value, same config row, same force applied during ejection. The readability fix matters because this value is a user-tunable setting and gets referenced in several places.

Right now `uPushForce` is a float field that defaults to 16f. It is overwritten from the config rows, at `rows[4]`, parsed with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. The ejection routine uses it twice. It is applied as a relative force along Z, `new Vector3(0, 0, uPushForce)`, once before `player.Task.UseParachute()` and again after `TASK_PARACHUTE_TO_TARGET`. The name is the only problem. The "u" presumably stands for "upward", since the vector only has a Z component, but a reader has to infer that.

I'll rename it to `upwardPushForce`, which says exactly what the vector does. A comment on the declaration would be a lighter alternative. But the bare name shows up at each use site, where a comment on the declaration doesn't help, so renaming is the better choice. The field is private to the class. If the rest of the file is clean, nothing outside needs updating, but I'll still search the project for any other reference to the old name before building. Two things stay as they are. The config file format and row order don't change, so existing user config files keep working. The two force applications stay where they are too; whether applying the force twice is intended is a separate question.

No behaviour changes, so there is nothing new to test beyond compiling. A quick check would load a config with a non-default value in the fifth row and confirm the ejection still launches the player with that force.